PanelBase still refers to the shared library as NORSAVANCommon. It uses that name for the background color type, the text passed to SpeakText, and the image references built when older settings are loaded. The rest of the project already uses BOSCommon; the loggers, for example, build on BOSCommon.Database. So the panel code no longer lines up with the library the rest of the code compiles against.

Panels should use the same BOSCommon types as everything else, so the theme project builds against one library. Panel behavior must not change: the default background color, speaking text, and loading of saved image settings should all work as before.

PanelBase names the common library as NORSAVANCommon in several places. These are the type of the _backgroundColor field and the BackgroundColor property, the default color created in OnCreate and again in ResetStyle, the CMString parameter of SpeakText, and the settings fix-up that turns plain strings for "Image", "BackgroundImage" and "LayoutImage" into ImageReference objects. Elsewhere the library is BOSCommon. LogTableBase already derives from BOSCommon.Database.DatabaseTable, and the logging base types live under BOSCommon namespaces. The panel is the odd one out, and with the library under its BOSCommon name these qualified references probably no longer resolve.

The fix is to point each fully qualified reference at BOSCommon.Drawing.Color, BOSCommon.ValueTypes.CMString and BOSCommon.References.ImageReference. Nothing else in the logic changes. I could add a using alias and drop the qualifiers, but the file already mixes qualified names with unqualified ones such as ImageReference in the field declarations and OnCreate. Keeping the explicit qualification and only swapping the root name keeps the edit small and easy to check. I still need to confirm that the using directive behind the unqualified ImageReference points at BOSCommon.References. Otherwise the field type and the values created in the settings fix-up could end up as two different types.

The settings fix-up matters most. It only matches values that are strings, so already-typed values pass through untouched. But if saved themes store values with library-qualified type names, loading an older file could still expect the old namespace. That probably needs a look in whatever code reads the settings. MainNode.SpeakText also has to accept BOSCommon.ValueTypes.CMString, and PlaySound's sound type should be checked as well. Other theme classes that reference NORSAVANCommon need the same treatment, and I should search the project for any remaining NORSAVANCommon references.

A test should first confirm that the project builds with no NORSAVANCommon references left. It should then create a panel and check that BackgroundColor defaults to a Color named "Background" and that BackgroundImage is "Backgrounds\\Background.jpg". It should load a saved panel whose Image, BackgroundImage and LayoutImage settings are plain strings and confirm each becomes an ImageReference with the same path. Finally, it should call ResetStyle and confirm the color returns to "Background" and BackgroundImage becomes an empty reference, as it does today.